The test helper class for the XDF tests can already pump messages, wait for conditions and call a search as the background worker runs it. It cannot yet drive the main window from start to finish. We want end-to-end tests of FormMain covering the paths grid, running a search, selecting groups and locations, removing files, and handling dialogs that open modally. The tests should exercise the real window the way a user does, so the helpers have to open the form, add search paths, run a search and wait for removals to finish.

The helper class already has a WaitFor that loops on Application.DoEvents with a short sleep. It also has a Call and a Get that reach private members by reflection, plus a routine that runs a search the way backgw_DoWork does. That is enough for testing logic, but every UI test would otherwise repeat the same setup. It would call Program.Set.ReadSet, construct FormMain, show it and pump once. It would add paths through the private BeginUp/AddPath/EndUp sequence the Browse link uses. It would click the scan button. Then it would wait until the backgw worker is idle and labStatus begins with "Search ".

I'll add small helpers that copy the real code paths rather than poking at private fields. Start mirrors Program.Main. AddPaths calls AddPath with each XPath's Path, Sub and Lib, passes false for the remaining argument, and brackets everything with BeginUp and EndUp(true, true). Scan has to cope with btnScan being a ToolStripSplitButton, where PerformButtonClick triggers the main action and PerformClick does not, so it branches on the type. WaitRemoval polls the FRem field. It must accept a null FileRemover, because the field is probably created only when a removal begins.

Modal dialogs are harder, since ShowDialog blocks the caller. OnDialog arms a WinForms Timer before the dialog opens. On each tick it looks through Application.OpenForms for a visible form of type T, then stops the timer before acting so the action runs only once. Using OfType on OpenForms needs System.Linq. Tests should show that the paths grid colours excluded and library rows correctly, that a search fills the groups, locations and files grids, and that removing a selected location deletes its files.